When the roller collects dirt, the level-complete step runs again for every piece picked up after the threshold, not just once. The level should complete exactly once, on the first piece past 250, so completion logic and anything it starts do not repeat.

Right now each dirt trigger destroys the piece and toggles `obj2`. It recomputes the percentage as `count / 250f * 100f` and then calls `gm.LevelComplete()` whenever `count > 250`. Because that condition stays true for 251, 252, 253 and onward, every extra piece collected after the threshold calls `LevelComplete` again. That probably repeats whatever the game manager does on completion. The percentage text update is unaffected by this fix.

I am switching the check to `count == 251`, so completion fires only on the transition past 250. Adding a separate "already completed" flag would also work. But the counter already encodes the moment of crossing, so an equality check is the smallest change.

The one risk is that this only holds if `count` goes up by exactly one per trigger and never jumps past 251. I still need to check where `count` is incremented. I also need to check whether `LevelComplete` has its own guard. I'll update the comment so it describes completion at 251. A test should collect 251 pieces and see exactly one `LevelComplete` call, then collect more pieces and see no further calls.